The handler behind the hide (drag-and-drop) menu item is named menuItemQuit_Click, even though it only closes this form. A separate Quit handler also exists. The shared name misleads anyone tracing the Quit behaviour. The handler should be named for the item it serves, and the designer wiring and comments should match.

Right now menuItemDragDrop's Click event is wired in the designer to menuItemQuit_Click. That method just calls this.Close(), and closing raises FormClosing, which notifies the parent. The real Quit item is handled by menuItemQuit_Click_1, and its doc comment contrasts itself with menuItemQuit_Click. So the name "Quit" sits on the method that merely hides the form, while the actual quit handler has a suffixed designer-style name. That invites mistakes. I'll rename the hide handler to menuItemDragDrop_Click, after the control that raises it, so both names match what they do. This is a naming change only.

Renaming the method breaks the designer's EventHandler hookup, so the designer file has to point at menuItemDragDrop_Click too. I also need to update the Quit handler's comment that refers to the old name, and rewrite the hide handler's summary so it just says what the method does. I could also rename menuItemQuit_Click_1 to menuItemQuit_Click, but I'm leaving that alone to keep this step small. The behaviour stays the same. A check should confirm that clicking the drag-drop item still closes this form and notifies the parent, while Quit still reaches the parent. I should also grep for any other references to the old name.